The input type enum no longer has a single gamepad value. Each local controller slot now has its own value, so the game can tell which player's pad is which. The on-screen key button still refers to the old gamepad value and no longer builds. The button should keep showing the Xbox glyphs (A, B, X, Y, Start, Back) for any controller, and the keyboard key sprites for keyboard input. Prompts must stay right for every local player.

Right now UIKeyButton picks a sprite name for each logical button with a switch on the input type. The Keyboard case gives sprites such as "keyEnter", "keyEscape", "keyControl", "keyR", "keySpacebar" and "keyQ". A single InputType.Gamepad case is stacked on the default branch, which gives the Xbox sprites. Gamepad has now been split into per-slot values: Controller1 through Controller4, next to others such as WiiRemote1 and Online. So that case label refers to something that no longer exists. The comment on the first switch already says that anything other than Keyboard, including Invalid, shows the gamepad glyph. The default branch therefore carries the behaviour on its own.

I could just delete the Gamepad labels and let default catch the controllers. I'd rather list Controller1 to Controller4 explicitly in each of the six switches. That keeps the intent readable: someone scanning the code sees that pads are meant to get Xbox glyphs, not just land there by accident. The sprite names themselves stay unchanged. One edge case: Wii remote and Online types also fall through to default and get Xbox glyphs. That matches today's behaviour, but whether Wii remotes want their own glyphs probably needs a look later. A test should check two things for each of the six buttons: every Controller value gives the Xbox sprite, and Keyboard still gives the key sprite. An unlisted value such as Invalid should still end up on the Xbox sprite.